When comparing the stored object sync list with a freshly built one, objects are not matched by their object code. As a result, new objects are not flagged as additions and objects on both sides get misclassified. Sync results should reflect which objects actually appeared or disappeared.

Today Objects1 comes from Application.ObjectSyncs.Except(TempObject), and Objects2 from Application.ObjectSyncs.Intersect(TempObject). Both set operations depend on how Sync instances compare for equality, which is probably reference equality. The two lists are separate instances, so Except likely returns every stored entry and Intersect likely returns nothing. Intersect is also the wrong operation: it would pick items present on both sides and mark them SyncType.Addition, while the following block is meant to handle shared items by comparing hashes. What I need is entries that exist only in the stored list, and entries that exist only in TempObject, both identified by ObjectCode.

I could write an IEqualityComparer keyed on ObjectCode, but GetByCode already expresses "is this code present", returning null when it is not. So I filter each side with Where against the other side's GetByCode. Objects2 must then come from TempObject, not from Application.ObjectSyncs. The cast to ObjectSync assumes every Sync in these collections is an ObjectSync, which the foreach loops already assume. If GetByCode does a linear scan, this is quadratic, which is probably fine at these sizes.

A test should cover three cases:
- a code present only in the stored list, which lands in TempObjects without the Addition flag;
- a code present only in the new scan, which gets SyncType.Addition;
- a code present on both sides as distinct instances, which appears in neither filtered set.